The shared Adv scene parts table in the test Scenes helper does not include the voice window. Tests that build the Adv scene through it get no CAdvVoice, unlike a tester tool that adds one by hand. Add the voice part so every caller gets the full window set.

Scenes holds a Parts table. For each scene it lists the scene name, then "Child:Class" entries. As a scene loads, before the root's Start, the helper puts those parts under the root, so the Adv windows can set their statics in Awake and CAdv can find them. The Adv entry lists Mes, MesScreen, Choice, Log, Menu, BustMgr and Monologue, but not Voice. Three tests (a tools tester, a quest test and a home test) each carry their own sceneLoaded lambda that finds these children. Only the tester also asks for Voice with CAdvVoice.

I am replacing those lambdas with calls to Scenes.AddParts(scene). For that to work, the table must list every part any caller needs, or the tester quietly loses its voice window. So I add "Voice:Galvarex.Adv.CAdvVoice" to the Adv row. Keeping one shared list beats keeping per-test copies, which have already drifted apart. The quest and home tests will now get a voice part they did not have before. That should be harmless, but their runs still need a look. A test should check that after the Adv scene loads through the helper, the root has a Voice child carrying CAdvVoice, and that the tester still runs to its end.